The foundation CAD data reader picks its tables by bare numbers. ReadTable switches on 0 through 7 (本体参数, 底板, 独基, 独基应用, 承台, 承台桩基, 承台应用, 柱墩), and ReadDataBase loops to a hard-coded 8. Nothing ties these numbers to the tables they stand for. A new or reordered table could quietly go unread or be mismatched. The indexes should be named, and the loop bound should follow the table count.

Right now ReadTable maps the integers 0–7 to ReadCalParaInfo, ReadRaftInfo, ReadDJInfo, ReadDJAppInfo, ReadCTInfo, ReadCTPJInfo, ReadCTAppInfo and ReadZDInfo. ReadDataBase calls ReadTable for i from 0 while i < 8. The bound and the cases are kept in sync only by hand. If a ninth table is appended and the 8 is missed, that table is never read, and nothing flags it. The same pattern is being replaced in the sibling readers: the column, wall, slab, PC slab and label readers each get an ENUM_… with a TABLE_SUM member. So I'll use an enum here too, ENUM_DBJCCADLABEL, with members TABLE_CALPARA through TABLE_ZD followed by TABLE_SUM. Each case label casts to int because ReadTable takes an int index, and I'm keeping that signature so callers don't change. A const-per-table class would also work, but it wouldn't give a self-counting sum member the way an enum does.

Everything depends on the enum's order: TABLE_CALPARA must be 0 and run through TABLE_ZD at 7 in the current sequence, with TABLE_SUM last so it equals 8. The enum has to be defined where this namespace can see it, probably alongside the other ENUM_DB… types; I still need to check where those live. The default branch stays as it is. A test should confirm that ReadDataBase still calls all eight readers, once each, in the same order, and that TABLE_SUM equals the number of cases.